The document preparer leaks streams. For report transactions, the original content stream is replaced by an unpacked copy without the original being closed. If unpacking fails, the half-written temp stream is abandoned. When an archive is expanded looking for an HTML entry, every entry stream that is not returned, and the intermediate unpacked stream, stay open. This holds file handles and temp storage across many messages. Every stream that is not handed back should be released.

Right now the report branch assigns the result of GetUnpackStream straight over `content`, so the caller's original stream is lost without disposal whenever unpacking succeeds. Inside GetUnpackStream the temp stream from `_tempManager.CreateStream()` is a local in the try block. If `UnpackSignedFile` throws, the catch rewinds and returns `content`, and the temp stream is simply dropped. In the archive path, the loop over `allStreams` returns the first entry whose name ends in ".htm". Nothing disposes the sibling entries, the unpacked stream, or the original content, whether an HTML entry is found or not.

I am fixing ownership at each hand-off instead of wrapping everything in `using`, because the returned stream must stay open for the caller, and `content` and `unpackStream` can be the same object when unpacking falls back. So every disposal is guarded by reference checks. In the report branch I dispose `content` only when the unpacked stream differs from it. In GetUnpackStream I hoist the variable so the catch can dispose it. In the archive loop, on a match, I dispose every other entry stream that is not null and is neither `unpackStream` nor `content`, then `unpackStream` if distinct, then `content`. In the no-HTML case, `content` is still returned inside the fallback object, so it must stay open there. Tests should check that the returned stream is readable, that discarded entries and the original are disposed, that the failed-unpack path disposes the temp stream, and that nothing is disposed twice when the streams coincide.